Several networking wrappers call il2cpp_runtime_invoke for methods that return void, such as delegate Invoke and EndInvoke, Serialize and Deserialize, and constructors. They store the returned pointer in a local variable that is never read. This adds noise and draws unused-variable warnings. It also suggests the result matters when it doesn't. I want these call sites to discard the result. Exception handling must stay exactly as it is today, so nothing changes in behaviour.

In NetworkMessageDelegate, both the Invoke wrapper and the EndInvoke wrapper call IL2CPP.il2cpp_runtime_invoke and assign the result to intPtr3. Nothing after that reads intPtr3. The next statement is Il2CppException.RaiseExceptionIfNecessary(intPtr), and it depends only on the exception pointer passed by ref. The wrapped methods return void, so the returned object pointer carries no meaning here. The assignment is dead. It probably triggers an unused-local warning and misleads anyone reading the code.

The fix is to keep the call as a plain expression statement and drop the local. The arguments stay the same: the method info pointer, the non-null this pointer, the stackalloc'd argument array, and ref intPtr. The exception check after the call also stays the same, so a native exception is still rethrown as a managed one. One option would be to keep the variable and suppress the warning, but that leaves the false hint in place. Another would be to route the result through a helper, but that is more than these void calls need. Wrappers for methods that do return a value must keep their result, so I only touch void-returning call sites. The same pattern appears in UnSpawnDelegate, PeerInfoMessage, ObjectSpawnMessage, SyncListStruct<T>, and the constructors that take LocalClient or NetworkServer. Those get the same treatment, and the remaining sites probably need a search.

There is no edge case that depends on the discarded value. A test should confirm that a native exception raised inside Invoke or EndInvoke still surfaces as a managed exception. It should also confirm that normal calls still reach the native handler.